Elements can only draw their border with a single brush, set as the style's BorderBrush, so all four sides look the same. Controls need separate colors or brushes per side, for example a bottom-only separator line or a highlighted left edge, and a dynamic style should carry these. Callers also need a way to change an element's flags quietly, without state-change notification or a repaint, for example while setting up or restoring state.

Today the element's border rendering fills or strokes the border from the style's single BorderBrush, disposing the brush when DisposeBrushAfterUse says so. Nothing lets one side differ from another. The DynamicStyle is getting four IBrushProvider properties, BorderLeft, BorderTop, BorderRight and BorderBottom. In Render, after the normal border is drawn and before SmoothingMode is restored, I check whether the style is a DynamicStyle. If it is, I fill each side as a strip of the bounds, using that side's Thickness from s.Border: the left column of width b.Left, the top row of height b.Top, the right column at r.Right - b.Right, and the bottom row at r.Bottom - b.Bottom. Plain rectangles are simpler than reusing CreatePath, which probably follows corner rounding. The corners are painted by both adjoining sides, and the later one wins. A small FillSide helper skips a null provider or an empty strip, so a zero thickness draws nothing. It also disposes the brush when DisposeBrushAfterUse is set, matching the existing border code. Tests should check that only the sides that have a provider are painted, that zero-width sides are skipped, and that the strips fall inside the bounds.

Separately, SetFlags(flags, value) presumably raises OnStateChanged and invalidates. I add an overload that takes a notify argument. When notify is true it defers to the existing method. When it is false it only sets or clears the bits in _flags. A test should confirm that OnStateChanged is not called when notify is false.